On the heat pump cost panel, whatever I type into the heat pump electricity cost box is not kept. The project's winter electricity cost stays at its old value, so saved projects and the recalculated operating costs ignore my entry. Edits to that box should be stored in the project the same way the heating COP box already stores its value.

In ctrlHPCost, the only input wired back to the project is txtHPEER. Its EditValueChanged handler skips the write while gfLoading is set. Otherwise it converts the COP back to EER by multiplying by 3.413 and stores the result in HeatingEER. txtHPCost has no handler, so nothing the user types reaches the design conditions. I will add an EditValueChanged handler for txtHPCost that uses the same gfLoading guard and writes Val of the text into WinterElecCost. I am following the sibling handler rather than adding a save step on leave or in DisplayProjectData, because every other field in these controls writes itself back on each edit.

Val gives 0 for empty or non-numeric text, so clearing the box stores a zero cost. That matches how the EER box behaves. The data library and its types are also being renamed from AIRX to TELBENEX, so the DesignConditions type and the gProjectData property in this file must move to the new names along with the other files. A test should type a cost and confirm that WinterElecCost holds it. It should also confirm that nothing is written while gfLoading is set. I still need to check that DisplayProjectData fills txtHPCost from WinterElecCost inside a loading guard, so that showing the panel does not overwrite the stored value.